The play tests carry their own private helper for running a command and capturing its output, duplicating the process-running helper in the shared launcher test base. The base helper should return a command's output so tests can share it, keeping the fixtures simpler and consistent.

Today `LauncherFolder.Exec` starts a process, waits for it, and asserts a zero exit code, returning nothing. `PlayTests` needs stdout from `xwininfo` while it polls up to 50 times for the debug console window to reach `IsUnMapped`, so it has a private `Output` helper that repeats the same `ProcessStartInfo` setup with stdout and stderr redirected. Stderr is redirected there but never read, which could block if a command writes a lot to it. I'd rather have one helper, so I'll make `Exec` redirect stdout, read it to the end before `WaitForExit` to avoid a pipe deadlock, and return it. Then `Output` goes away and the polling loop calls `Exec`.

The exit-code assertion can't stay. While the window doesn't exist yet, `xwininfo` probably exits nonzero, and that would fail the test on the first try instead of letting the loop retry. Dropping it means existing callers such as `Sign` lose that check, so I still need to see whether a failed signing step would surface through a later assertion. A test should still pin down that the poll eventually sees `IsUnMapped`.